Each object reader in EvviRex.ObjectReader spells the shared enumerations differently. Color types, vector types and log levels appear as `diffuse`, `difColor`, `LEVEL_ERROR`, `Routine`, `High` and so on. The readers should use one consistent set: `Color.colorType.Diffuse`/`Ambient`/`Specular`/`Emissive`, `Vector3d.VectorType.Normal`, and `EventLogLevel.Information`/`Warning`/`Error`. The COLLADA reader also needs this, so that it builds and behaves like the others. In that reader, vertex normals should be tagged as normals, and emission colours should land in the emissive slot. Log messages should carry a severity that says what they mean: information for progress, warning for skipped content.

Today the COLLADA reader uses its own set of enum names. Vertex normals read from the normal input are built as a `Vector3d` with `Vector3d.VectorType.View`. Emission colours are created with `Color.colorType.Emission`. Log calls use `EventLogLevel.High` for unsupported primitives, unsupported instances and missing nodes, and `EventLogLevel.Medium` for the start and finish messages of `Read`. The other readers are moving to one vocabulary: `Diffuse`/`Ambient`/`Specular`/`Emissive` for colours, `Normal` for normal vectors, and `Information`/`Warning`/`Error` for log levels. This reader has to follow, or it will probably no longer compile against the shared types.

Tagging normals as `View` is more than a spelling problem. A normal should be tagged as a normal, and whatever later code looks at `VectorType` will probably treat a view vector differently. So I switch it to `Vector3d.VectorType.Normal`, the same value the FSC and X-Plane readers use. For log levels, I map by meaning rather than by rank. "Could not find node", "unsupported primitive" and "unsupported instance" are conditions where reading carries on with something dropped, so they become `Warning`. The start and finish messages are routine progress and become `Information`. I deliberately avoid `Error` for the skipped cases, because the readers reserve it for unsupported file versions, where reading stops.

There is one spot in the diffuse branch I want to tighten. When the diffuse alpha is below 1, the reader calls `mat.SetDefaultTransparent` with the raw `diffuse.floats[3]`. I would rather pass the alpha the material actually holds, `mat.GetColor(Color.colorType.Diffuse).A`. That way the transparency value and the stored diffuse colour cannot drift apart if `Color` ever adjusts the value it is given. This probably relies on the diffuse colour having been set on `mat` before this check, which I still need to confirm in that branch. The `< 1` test itself stays on the source float, so which materials count as transparent does not change.

The rest of the project has to match. The shared `Color.colorType`, `Vector3d.VectorType` and `EventLogLevel` definitions need the new members. The OBJ, FSC and AC readers get the same renames. Any consumer, such as a log sink filtering on level or code that switches on colour type, needs a look so that nothing still refers to the old members. I also need to check that the enum values that carry meaning did not change order, in case anything persists or compares them numerically.

A test should load a small COLLADA file and check several things. A diffuse colour with alpha 0.5 should produce a transparent material whose default transparency equals the stored diffuse alpha. An emission colour should come back from the emissive slot. Every vertex normal should report `VectorType.Normal`. An unsupported primitive or an unresolved node URL should raise a `Warning`-level log event. The start and finish messages should arrive as `Information`, with progress events at 0 and 1.